The player movement code has two names that mean the opposite of what they do. The field that counts seconds spent airborne has a name that suggests a cooldown. The public method `DisableJump(bool)` allows jumping when it is passed true. Both should be renamed to say what they do, so that callers and maintainers stop misreading them.

Right now `airCooldown` builds up `Time.deltaTime` on every update while the player is not grounded. On landing, if it is over 1 and `fallPlayed` is false, the "fall" sound plays once, and on every grounded update the value goes back to 0. That is elapsed air time, not a cooldown, and the comment above it already describes it as air time. `DisableJump(bool enable)` just assigns `readyToJump = enable`. A call like `DisableJump(true)` therefore allows jumping, which reads backwards. The method's own comment says true allows jumping.

I'm renaming both and leaving the logic alone: `airTime` for the field and `EnableJump` for the method. Flipping the method's meaning so it matches the name "Disable" would mean inverting every argument at every call site. That is riskier than a rename that keeps behaviour. The field is private, so only this class changes for it. The method is public, so the GameManager toggle that passes `on` has to call `EnableJump(on)`. Any other callers still need a search. This changes no behaviour, so a test should confirm that jumping is still blocked when the toggle passes false, and that the fall sound still plays only after more than one second in the air.